The fielder script is hard to read and maintain because its locals and one private field have short or cryptic names: b, p, min, fT, a, v, vec and tbfanbp. Anyone following how a fielder returns the ball, or how it picks a point to run to, has to reverse-engineer what each one means. I want descriptive names throughout the throw-back coroutine and the position-choosing method, in line with the naming cleanup in the bowling, wicket, camera and pitch scripts. Gameplay must stay exactly the same: same throws, timings, bounces and chosen positions.

Right now the throw-back coroutine waits for a delay, stops chasing and marks the ball as touched. Then, if the cached BallControl in the private field b is set, it snaps the ball to just in front of the fielder and reads that position into p. It rolls min with a cast Random.Range(2,3) and computes fT as the distance from the world origin divided by throwBackSpeed. It asks the tutorial whether the throw is a direct hit and sends the ball to whichever wicket is nearer to p, with wicket1 winning a tie. The same fT then delays ResetFielder. The position method keeps a bool a and a Vector3 v. A tutorial flag tbfanbp can force v to a point 6 units from the origin toward the fielder. Otherwise it rejection-samples v inside a square of side 2*radius until the point is in bounds and far enough from batsmanPos, and a later branch may overwrite v with targetX and targetZ.

Nothing here is broken. The problem is legibility. Single letters like b, p, v and a say nothing, fT is an abbreviation, and tbfanbp is unclear to anyone reading it. The sibling scripts are getting the same treatment: Bowl's p becomes chaser, realShit becomes zPush, and Wicket's stmpr and boler get spelled out. So this file should match.

The names I'm choosing describe each value's role rather than its type. b becomes ball, p becomes ballPos, min becomes minBounces because it feeds the bounce arguments of MoveToPos, and fT becomes flightTime. In the position method, a becomes found, v becomes point, vec becomes direction, and tbfanbp becomes isTutorial, since it is set through TutorialControl.ChoosingPosition by ref. Renaming the local has no effect on that ref call. I'm also dropping the (int) casts on the two Random.Range calls. With integer arguments Unity already uses the int overload, so the casts add noise and change nothing. That includes the behaviour the existing comment describes: Range(2,3) yields 2, and the upper bound passed to MoveToPos is also 2. Whether that is intended is a separate gameplay question and outside a pure rename.

For edge cases, the new field name ball must not collide with any other member in the class. ballName is distinct, and I'll scan the rest of the file for anything named ball. The field is private and not serialized, so no inspector data or other script should reference b, though a project-wide search is still worth doing. Each rename has to cover every use in its scope: both MoveToPos branches, the ResetFielder call, the nearer-wicket comparison, the tutorial branch, the sampling loop and the final assignment from targetX and targetZ. A missed one would either fail to compile or, worse, bind to an outer name.

Nothing outside this file needs to change for it to compile, because only private members and locals are renamed. The IFielder surface that Bowl calls stays untouched: SetPosition, ChaseBall, GetReturnTime and the ref passed to TutorialControl.FielderChosen.

Since behaviour should be identical, a test should pin the observable results. After the delay the ball is placed at the fielder's position plus 0.5 in y and z. The flight time handed to MoveToPos and ResetFielder equals the distance from the origin divided by throwBackSpeed. A tie in wicket distance goes to wicket1. Both bounce arguments come out as 2. The tutorial-forced position lies 6 units from the origin toward the fielder with y at 0. Sampled points always satisfy the maxFieldX, maxFieldZ and minDistanceFromBatsman limits.